The software update popup sometimes labels an update as a downgrade when it is really an upgrade, or the other way round. The version strings are compared as text, so "1.10" sorts before "1.9". The upgrade/downgrade note should follow true numeric version order so users are not misled.

Today the else branch builds a SortedList keyed by strings, holding VersionInfo.FileVersion and myVersion. It picks the downgrade note when the last entry, the one that sorts highest, is the one with a null value, meaning our own version. That is a culture-sensitive string comparison. Any component that rolls past a digit count, such as 9 to 10, flips the answer. There is also a hidden failure: if the two strings are equal, SortedList.Add throws on the duplicate key. The branch probably excludes that case, but I should check how myVersion and the first branch relate.

I'd rather not parse the strings, because FileVersion text can carry extra formatting. Instead I build a System.Version from the numeric FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart of each side. Our own parts come from FileVersionInfo on the executing assembly's location. Only a strictly greater current version counts as a downgrade, so equal versions show the upgrade note. A test should cover 1.9 against 1.10 and equal versions.